Two small fixes in the logging and path code. When the log file is trimmed and rewritten, an extra line break is appended after the kept text every time. The application path is cut only at a backslash, so it breaks on platforms that use a different separator.

When the log grows past the limit, the code drops the start of sbContents so that about half of ValnoNia.Log.maxLogFileSize remains, then rewrites the file with StreamWriter.WriteLine. The kept text already ends the way the log ended, so WriteLine adds a newline that was never in the log. Each trim adds one more, leaving blank lines behind. Switching to Write keeps the content exactly as it was. A test should trim an oversized log and check that the file holds the kept tail byte for byte, with no extra trailing newline.

The application path is shortened with LastIndexOf("\\"), which finds nothing on systems where '/' is the separator. pos is then -1 and the full executable path comes back unchanged. Using System.IO.Path.DirectorySeparatorChar fixes this while leaving the pos > 0 guard alone. A path with no separator, or whose only separator is its first character, is still returned as is.